The tree classes are full of redundant casts around factory calls and root comparisons. They make the generated-looking property code noisy and hide real type mismatches. Please clean them out across the tree classes without changing any behaviour.

In this class, the History getter wraps the CreateReportingFolderPrintHistories call in a cast to ReportingFolderPrintHistories. That cast is probably redundant if the factory method already returns that type. I should confirm the factory signatures, because if a method returns a base type, dropping the cast breaks compilation. The same pattern repeats in the sibling classes.

The setters for the XML print layout and page layout definitions compare this.Root() and value.Root() after casting both to object. That forces reference equality, which matches the comment: a definition from a different Root is treated like null and clears the ID to Guid.Empty. Comparing the roots directly keeps that meaning only if Root has no overloaded == operator. I need to check that before touching the comparison. A test should pin down three cases: assigning a definition from another tree clears the ID, assigning null clears it, and a same-tree definition stores its ID.